The WSSE header's Created timestamp carries a trailing "Z", so it claims to be UTC, but its value is the machine's local time. Outside UTC zones the server sees a time that is off by hours and may reject the authentication. Created should be real UTC, and a test should catch a regression.

The header builder in the Atom class formats DateTime.Now with the "u" pattern and swaps the space for a 'T'. The "u" pattern always appends 'Z' and does no conversion, so a local time is stamped as UTC. Its bytes also go into the PasswordDigest, so the digest and Created match each other but both describe the wrong instant. The fix is to use DateTime.UtcNow. I prefer that over calling ToUniversalTime on DateTime.Now, because it has no Kind conversion to get wrong.

The existing WSSE test only checks the digest, so it passes either way, and it would keep passing on a UTC build machine. I'll force TZ to a non-UTC zone such as Asia/Tokyo in the test's constructor. I'll call TimeZoneInfo.ClearCachedData so the change takes effect, and I'll restore the previous TZ in Dispose. Then I'll parse Created with AdjustToUniversal and InvariantCulture and assert it falls between one minute ago and now in UTC. That window tolerates seconds-level truncation and slow test runs, but it catches any whole-hour offset.